The auto-hide option on docked app bars does not work outside the tests. Once the bar hides, it never comes back when the user moves the pointer to its edge. A shown bar also does not reliably hide when the pointer leaves it. The tests pass only because they send the mouse messages to the form directly. Separately, the ShowInTaskBar property reads back the form's own setting rather than what the setter changed, so it can report the wrong value. An auto-hide bar should hide and reappear as the real pointer moves, and ShowInTaskBar should report the actual state.

Today ProcessMessage drives auto-hide from two mouse messages. On MessageMouseMove a hidden bar calls ShowBar. On MessageMouseLeave it calls HideBar, but only when auto-hide is active, the bar is shown and not floating, and the pointer is outside the form's bounds. Neither works in real use. A hidden bar gets no mouse messages, so the move that should reveal it never reaches the form. The leave message probably only arrives if something asks for mouse tracking, and that still needs a look. The test masks both problems by calling SendMessage with the raw values 512 and 675.

Rather than wiring up tracking and still being unable to reveal a hidden bar, I'll poll. I'll add a timer with a 200 ms interval, enabled exactly when m_autoHideActive is set after ABM_SETAUTOHIDEBAR, and disabled when the bar unregisters. On each tick it compares whether the pointer is inside m_form.Bounds with m_hidden. A hidden bar with the pointer on its strip shows, a shown bar with the pointer outside hides, and every other case does nothing. The floating check from the old leave branch goes away, because the timer runs only while auto-hide is active. I should confirm that floating actually unregisters or clears auto-hide. I should also check whether the timer needs disposing alongside Register(False) in Dispose. With both branches gone, MessageMouseLeave has no users and can be dropped from NativeMethods, along with the test's constants.

ShowInTaskBar's setter edits WS_EX_APPWINDOW through GetWindowLong at offset -20, but the getter returns m_form.ShowInTaskbar. So the getter should read that same extended style, and the test should assert on appBar.ShowInTaskBar.

The test should move Cursor.Position and pump messages for about half a second with Application.DoEvents so the timer ticks. It should then check that four pixels stay in the working area when the bar hides and that the docked bounds return when the pointer comes back. It should also check that the bar stays docked after auto-hide is switched off. Auto-hide then has to be turned back on before the AutoResetAutoHide case.